When the reflector's run loop ends abnormally, for example because a caller's Connected handler throws, the peers already connected keep their sockets open and never see the connection end. A failed connect to the actual endpoint also seems to keep its socket. Every socket should be closed however the reflector stops.

Right now the loop that closes each peer (locking the peer, closing it, and swallowing errors) sits at the end of the try block, just after the main loop and ExpirePeers. Any exception skips it: the catch only sets bSuccess to false, and the finally only deals with client. So a handler that throws leaves peers connected with nobody serving them. I'll move the peer cleanup into the finally, ahead of the client cleanup. Each close already has its own empty catch, so one bad peer can't stop the rest or the client from closing. The peers accessor copies the list with ForEach and no lock, while the loop changes it, probably under lock(this). I'll take lock(this) around that copy.

Separately, the connect path should close tcpClient before raising connectedEvent with false. A test should start the reflector many times against a dead endpoint and check that the process's open descriptor count stays roughly flat. It should then make a Connected handler throw and check that the raw peer gets EndOfStreamException on read.